The test-scene builder sizes the spawn point and pickup spawner arrays in one place, then fills them with loops that repeat the same counts as literal numbers. Changing an array size without also changing its loop leaves entries null or throws. The loops should always follow the array size.

In the scene setup, `level.spawnPoints` is created as a `GameObject[4]`, and its loop runs `i < 4`. `level.spawnPickups` is created as a `GameObject[3]`, and its loop runs `i < 3`. Each count is written twice. If someone changes the array size to test more spawners, the loop does not change with it. A larger array leaves trailing null slots, which whatever consumes those arrays would probably trip over. A smaller array makes the loop index past the end.

I'll make each loop test against the array's own `Length`. That keeps the allocation as the only place the number is written, and it is less churn than pulling out named constants. The position formulas still assume the current counts. The corner layout of the spawn points only covers four cases. The pickup x offsets and the `i == 1` z offset are tuned for three. Resizing would place extra objects, but their layout would need its own look. A test should check that every slot of both arrays is non-null after the scene is built.